The match manager no longer builds cleanly with the rest of the game. Code that reads the centre-pass drill's goal line, the animation asset bundle and the close-up camera state expects these on the manager, and the PvP client splash should lead straight into kickoff.

Other match code probably expects these members, and the manager lacks them. It needs three things. The first is the |z| of the goal lines, which the centre-pass drill dribbles towards. The second is a static handle on the asset bundle the match animations come from, which ResourcesManager.animatorStatesDic reads clip lengths from. The third is a private slot for the camera that was current before a close-up opened. I make the goal line a getter that returns GM.current.field.Length * 0.5f instead of a cached float, so it follows whatever field is loaded. It does assume GM.current and its field exist by the time the drill reads it. The bundle handle stays null until whoever loads that bundle assigns it, so readers must cope with null.

The PvP client splash builds its action from do_pvpclient_start. I point it at pvpdokickoff, so the client runs the kickoff path after the fly-in. The callers of do_pvpclient_start still need a look. A test should pin the goal line at exactly half the field length and check that the client splash ends in kickoff.